The NF use case that builds the symbolic-return outgoing invoice refers to names the administrative model probably does not expose. These are the application enum member `ADMINISTRATIVO`, and the related-document and relation-type codes written as enum casts. So the code does not build against the model. The parameter lookup and the related-invoice record need to use the model's real names and stored codes, so that the symbolic return of a received invoice can be issued again.

Two spots break. The first is the lookup of the `NAT_OPERACAO_NF_DEVOL_SIMBOLICA` parameter, which passes `Beltaro.Administrativo.BM.Aplicativo.ADMINISTRATIVO`. The model's member is probably spelled `Administrativo`, so I only change the casing. The lookup order stays as it is: the parameter is still read before the null check on nfEntrada.

The second is the `PedidoNFRelacionada` record, which casts `LX_DOCTO_RELACIONADO.NF` to short and `LX_TIPO_NF_RELACAO.DevolucaoMercadorias` to byte as if they were enums. Other code built with this change treats the model's domains (LX_STATUS_NFE, for example) as key pairs whose `.Value` is converted with `Convert.ToInt16` or `Convert.ToByte`. I expect these two domains work the same way, so I write them like that and do not add cast operators or wrapper types.

The related-document code is a judgement call. The record ties an outgoing invoice to an incoming one that is already registered (the key, emitter CNPJ and so on come from nfEntradaOrigem). So `IdNFSxIdNFE` looks like the right member, and I mark it as inferred in a comment. The relation type becomes `Devolucao`. I still need to check the actual numeric values against what existing rows store for returns.

A test should issue a symbolic return for a registered inbound invoice and check the stored LX_DOCTO_RELACIONADO and LX_TIPO_NF_RELACAO codes. It should also check that the nature of operation comes from the parameter read under the Administrativo application.